When a single texture request is queued, nothing processes it. A worker starts only after a second request arrives in the same priority group, so a lone texture can sit in the queue and never load. Any queued texture should start processing right away.

Right now, after `TextureQueue.Enqueue(tt, priority)`, a worker is created through `ND3DPPTCommon.Task.CreateTask(DoTextureWork(priority))` only if that group's flag is still set (`bPrimeTaskStart` for priority 1, `bTaskStart` for the others) and `TextureQueue.Count >= 2`. If exactly one texture is queued and no other request follows, no worker ever starts and that texture just waits. The threshold is the cause. I see no reason in the surrounding lines for requiring two items, so I'll lower it to one. I'm keeping the one-worker-per-group flags unchanged, so at most one worker still starts per group.

One thing I still need to check is whether `Count` covers the whole queue or only the given priority. If it covers everything, the old check could already pass because of items in the other group, and the new check passes after any enqueue. With a threshold of one, the `Count` condition is always true right after an enqueue, since the item just added is counted. That is fine, but I should still check how `DoTextureWork` resets the flags when the queue drains. A test should enqueue one texture per priority and assert that it gets processed. A second test should enqueue several textures and confirm that only one worker per group is started.